When two node properties get linked, each property should record both remote counterparts. Right now the check for the second remote endpoint uses the first endpoint's name. Because of that, the second link can be skipped or added twice. Both properties should reliably end up linked to both endpoints, each exactly once.

Each linked property, `property` and `property2`, is given both remote endpoints in this block. Before each add, a guard calls `HasRemoteProperty(owner, name)`. For `remoteProperty2`, the guard passes `remoteProperty2.OwnerObject` but `remoteProperty.Name`. That pairing is mismatched. If the two endpoints have different names, the check asks about a combination that probably never exists. Then `remoteProperty2` is added again on every pass, and duplicates pile up. It can also give a wrong answer when the second owner happens to have a property named like the first endpoint.

The fix is to pass `remoteProperty2.Name` in both guards so owner and name come from the same object. That matches the guards for `remoteProperty`, which presumably already pair its own owner and name. Nothing else needs to change. A test should link two properties with different names on distinct owners twice. It should then assert that each property holds exactly one entry per endpoint. A second test should cover an owner that has a same-named, different property.